The RenveFen.Framework.Model project does not build. Several extension methods in the enumerable filter helpers refer to members that the model types do not have: RTCItem has no GetCompanyID, ProvHeaderValue has no CompanyID. Others use an mContext that is declared nowhere. Similar errors appear in neighbouring helper files. These methods need to drop out of compilation for now, without being deleted and with each one's reason recorded, so the rest of the assembly builds and the methods can be restored once the missing members exist.

Right now the EnumerableFilter partial class has extension methods that cannot compile. The RTCItem overload of FilterByCompany calls i.GetCompanyID(items), and RTCItem has no such member. The ProvHeaderValue overload compares i.CompanyID, which ProvHeaderValue also lacks. On RTLOBItem, JoinTaxYear, FilterByCalculationGroup, FilterByCalculationItem, FilterByCount and FilterByLatestYear all join against mContext.TaxYears, filtering on Deleted == null. No mContext field or property is declared anywhere, so each of these breaks the build.

The cause is that these methods target members and a context that the current model does not provide. I don't want to invent a GetCompanyID, a CompanyID, or a static mContext just to satisfy the compiler. A static DbContext inside an extension class would hide lifetime problems, and guessing company logic for RTCItem could give wrong results that look right. I also don't want to delete the methods. Their doc comments record real behaviour: null or zero companyId means "all", the tax-year join is skipped when the id is null, and Take runs after the join. That is worth keeping for when the members exist.

So I wrap each failing method in its own #if NOT_YET_COMPILING block, and on the #if line I note the method name and the exact missing symbol. The build skips the code, the text stays, and a search for NOT_YET_COMPILING lists every gap with its cause. I give each method its own block rather than one block per region, so that methods that compile stay active. The RTLOBItem overloads in between, such as the exact-match filter on a non-nullable id, stay compiled. When a member shows up later, only that one block has to be opened. Every #if must be closed with #endif after the method's last line. For the expression-bodied ones like FilterByCount, that means after the final Select with its semicolon, not in the middle of the chain.

A few edge cases need care. Because FilterByCompany has two overloads, each gets its own block with its own reason. Callers of these methods elsewhere in the project will now fail with "no extension method" errors instead of member-not-found errors, so every call site still needs a look. Those callers either get the same treatment or point to a real gap. Code that used these overloads probably loses functionality silently at the design level, even though the build is honest about it.

The same pattern has to be applied across the other helper files. That covers the RTCItem group and item total extensions that lack RowType or RowID, FetchObjects that needs DbHelper, and FilterByCalculation on TaskHeader. It also covers the Group IsActive query, the CTCItem mapping that needs MineTypes, the DISBS_E template filter, and the CompanyJournal and CountryCode filters. Each one is wrapped separately with the same kind of one-line reason.

For tests, the main check is that the assembly builds with NOT_YET_COMPILING undefined. The methods that stay compiled keep their current semantics, so any existing tests for them should pass unchanged. When a block is re-enabled later, tests should confirm that a null or zero companyId returns the input unchanged, and that a null calculationGroupId or calculationItemId returns the raw input without the tax-year join. They should also confirm that FilterByCount applies the join before Take and orders by ModifiedWhen descending.